When a manifest's install command has more than one argument, for example "SamplePatch.exe /ret=0 /A /Q", only the first argument is kept and the rest are silently dropped. The patch installer then runs without its intended switches. The full argument string after the executable should be preserved.

In the parser that splits an install command string into executable and arguments, the non-quoted branch splits the whole string on every space, with empty entries removed. It takes element 0 as the command and element 1 as the arguments. Anything after the second token is lost, so "/A /Q" vanishes. Joining the remaining tokens back together would also work, but it would collapse original spacing. Splitting only once, into at most two parts, is simpler and keeps the argument text as written. I also trim the input first so a leading space doesn't produce an odd split, and I trim the argument part so stray whitespace between the executable and its switches doesn't leak into Arguments. A bare executable with no arguments still yields an empty string.

The test helper's default install element changes to carry multiple switches, so every test built on it exercises this path. The plain-manifest assertion should then expect FileName "SamplePatch.exe" and Arguments "/ret=0 /A /Q". The return codes 0 and 10 are unaffected.